In the parking pickup flow, the vehicle on the order does not follow what the customer picks. Once a vehicle is set, for example by creating one in the vehicle form, choosing a different vehicle from the list only changes the displayed name. The order still carries the earlier vehicle, so "Estoy en el parqueo" shows the wrong car. The order should keep whichever vehicle was chosen last. Also, the vehicle form and the pickup detail page should not open a second time while one is already open.

The PickupVehicle setter stores the name. It only looks up the matching object in CustomerVehiclesList when ParkingPickupVehicle is still null. After SetPickupVehicle assigns the vehicle saved from the form, later picks never reach the object, and that stale object is what the order uses. Removing the null guard alone is not enough. The placeholder name has no match, so FirstOrDefault would return null and wipe out a valid vehicle. I will match on every non-empty value and fall back to the current ParkingPickupVehicle when nothing matches. Once the lookup always runs, the list has to hold every vehicle whose name appears in CustomerVehicles. SetPickupVehicle adds the new display name there, but it never adds the object to CustomerVehiclesList. That means that switching back to a newly created vehicle would find no match and keep the old one. So the object goes into the list alongside the name. If a vehicle with the same name already exists, the lookup returns that list entry, which I probably still need to check.

The duplicate-page guards check App.Navigation.NavigationStack, but the pages are pushed with PushModalAsync. The guard therefore never fires. Both the PickupVehicleFormPage check here and the ParkingPickupDetailPage check in the command should look at ModalStack. The test should create a vehicle in the form, then pick a different one from the list. After a restart, the order should show the vehicle picked last.